In the auth address window test, the handler for the record-list dialog presses OK even when the list is empty, then force-closes the form if it is still open. An empty list should simply dismiss the dialog, and a populated list should pick the first record and confirm it.

Today the handler reads the third subitem of every row in lstRecord into strListed. If there are any rows, it selects the first one. It then calls CDialogAnswers.Press("OK") no matter what. Afterwards it closes the form if f.Visible is still true. So with no rows, the screen receives an OK with nothing selected, and that probably takes a different path, such as a warning or a no-selection result, which the test never meant to exercise. With rows, the trailing close also hides the case where OK fails to dismiss the dialog.

I want two clear branches, and I'll write them as a single-line VB If. In that form, the colon-joined statements both belong to the Then part, so a non-empty list gets the selection and the OK press, and an empty list gets only f.Close(). I'm dropping the Visible check after OK on purpose so that a dialog that stays open is no longer silently swallowed. A test should pin down both cases: with records, the first one is confirmed and strListed is filled. With none, strListed is empty and the dialog closes without OK. ScreensVlanWriteTest has an identical copy of this handler, so it gets the same fix. Other screen tests probably repeat the pattern and still need a look.